On the profile page, clicking a commander's Use button saves the choice but then throws a NullReferenceException in CommanderItem.OnUseButtonClick, so the list never updates. The profile's commander list should refresh after the click, with the Use button moving to the previously active commander, and no error should be logged.

Today CommanderItem.OnUseButtonClick saves the commander and updates UserService. It then either destroys the selection panel or calls RefreshItems on commanderSelectionPanel. On the profile page there is no selection panel, so that last branch dereferences null. That null dereference is the error the existing test pins down. The save itself works, so only the refresh step needs fixing. I'll guard the existing branch with a null check on commanderSelectionPanel. When there is no panel, I'll fall back to the list the item lives in, found with GetComponentInParent<UserPanel>() and refreshed with its RefreshItems. This assumes UserPanel exposes RefreshItems and is an ancestor of the profile's items, which I still need to confirm. Finding the owner through the hierarchy avoids wiring a new reference into every item the profile creates.

The test needs its name and assertions flipped. After the click it should wait briefly, probably to let the refresh settle. Then it checks that the saved and in-memory commander are Wizard and that there are still two CommanderItems. It also checks that exactly one has an active Use button, now the Viking, and that Runtime.Errors is empty.